On the virtual tours list, a buyer can't watch a tour's video or share a tour from its row. Each row should get a play action. It plays the tour's branded video, or its MLS video when there is no branded one. When the video finishes, the buyer lands on that property's actions screen. Each row should also get a share action that sends the tour's address, price and link (if it has one) through the phone's share sheet. The row also needs a way to open the property actions screen directly.

This view model already drives the tours list and has handlers that show and close the progress popup. Nothing a row can bind to plays a tour's video, shares the tour or opens the property actions screen. The row template needs commands that take the row's ToursModel, so each becomes a Command<ToursModel> wrapping a handler. I make the handlers static. They only use the tour passed in and the app-wide helpers (App.Current.MainPage.Navigation, AlertPopupViewModel, ProgressViewModel, ClosePopup), so no instance state is needed, and other screens can probably call them too. The property actions command wraps Open_PropertyActionsScreen. It probably already exists with a matching Command<ToursModel> signature, but I still need to confirm that.

For playback I take BrandedVideo and fall back to FeaturedVideo when BrandedVideo is empty. If both are empty the row has nothing to play and I return quietly. Without a network I show the no-internet alert rather than a spinner that never stops. Otherwise I show the progress popup and ask MultimediaServices.GetVideodetailonVimeo for the video. I treat the video as playable only when the response is non-null, files is non-empty and status is "available". In that case I build a PreviewVideoScreen bound to a PreviewVideoPopupViewModel with the first file's link, the tour, VideoState.PLAY and IsNavigateToPropertyActionsScreen set. That flag is what sends the buyer to the actions screen when the video ends. I push the screen without animation and then close the progress popup.

The failure paths each close the progress popup, including the exception path. A non-null response that isn't usable (still transcoding, or no files) gets the VimeoVideoNotAvailableMsg alert. A null response gets no alert, because the service call probably already reports its own failure and a second popup would stack. The favorites screen's version of this handler makes different choices, such as alerting when there is no path. That is acceptable, but worth knowing if the two ever get merged.

For sharing I check the network first, then join the upper-cased address, "PRICE : " plus FormatedPrice, and TourVideoPath with newlines. Blank entries are dropped, so a tour without an address or a link doesn't leave empty lines. The price line is never blank because of its label, so it is always present. The share sheet gets the title "RenmeTo - see the tour now" in upper case. Share failures, including the user cancelling, are swallowed, since there is nothing useful to tell the buyer.

The usings need adjusting. I add the preview video views, the multimedia services and the custom controls namespace where VideoState lives. The RenmeTo.Shared, RenmeTo.Shared.Interface and RenmeTo.Shared.Enum imports look unused now, so I drop them. Before that I need to confirm nothing left in the file still resolves through them. The tours row XAML has to bind these commands with the row item as the parameter. PreviewVideoPopupViewModel must expose IsNavigateToPropertyActionsScreen and toursModel and act on them at end of playback. That probably belongs with the other files in this work.

Tests should cover these cases:
- BrandedVideo wins over FeaturedVideo.
- With neither set, nothing is pushed and no alert is shown.
- With no network, the no-internet alert is shown and no service call is made.
- An "available" response with files pushes exactly one preview screen, with the flag, tour and first link set.
- A non-available or empty response shows the not-available alert, and a null response shows none.
- In every path the progress popup ends up closed.
- The share text omits a missing address or link but always carries the price line.